The local variables in IsHashFromActiveLayer have unclear names such as threadjamHash, thream and stateJam. They make it hard to see that the method compares an event's state hash against "Layer.State" path hashes. Readable names are wanted so the method can be maintained safely, with no change in behaviour.

IsHashFromActiveLayer takes the fullPathHash from the event's animatorStateInfo. It then loops over every animator layer and every name passed in. For each pair it builds the string layer name + "." + state name, hashes it with Animator.StringToHash and compares that to the event hash. On a match it reads the layer weight. The logic is sound, but the locals are named threadjamHash, thream and stateJam, which are unclear and say nothing about what they hold. I am renaming them to eventStateHash, statePath and statePathHash so the comparison reads as written in the comment above it.

This is a pure rename inside one method, so nothing outside it needs to change, and the loop bounds, the string format and the weight check all stay as they are. The other cleanup renames in this pass follow the same rule. Existing behaviour tests are enough here. A focused check should still confirm that a state on a weighted layer matches, and that an unknown state name does not.